The sentence capitaliser misbehaves when used more than once or on messy input. Each call to FirstLetterUpperCaseSentence appends to the previous result instead of returning only the new sentence. A sentence with two spaces in a row produces an empty word, and that word throws instead of passing through. Each call should return just its own capitalised sentence, and empty words should be tolerated.

Today finalString is a field that FirstLetterUpperCaseSentence only ever appends to. The first call from Start works only because the field starts out null, and concatenation treats null as empty. Start clears it once, after the print, so only the next call starts clean and every call after that gets the earlier output with the new words added on. Clearing the field at the start of the method makes every call independent and works for any caller. The reset in Start then does nothing useful, but I leave it alone. Each word, the last one included, still gets a trailing space, so "dorin tk" still becomes "Dorin Tk ".

In FirstLetterCapital, splitting on single spaces yields an empty string for a double space. The closing else then indexes nametochar[0] on an empty array and throws. I make that fallback require more than two characters, so an empty word comes back empty and the sentence keeps its spacing. I still need to check how the earlier branches treat one- and two-letter words, because they now decide those cases alone. A test should call the method twice and check the second result has no leftover text. It should also check that "a  b" no longer throws and that "dorin tk" still gives "Dorin Tk ".